The document model factory needs to build the verification model's own rule objects (check-sum, compare-fields, database-check, merge-fields, number-compare, script) and its date-order enum. These share names with the template's types, so the names are ambiguous. Each name should resolve to the verification model's type.

The factory already pins some names with using aliases. TemplateScheme points at the business-model type, and DatabaseCheckRuleField and ScriptRuleField point at the model's rule types. The model now gains its own CheckSumRule, CompareFieldsRule, DatabaseCheckRule, MergeFieldsRule, NumberCompareRule, ScriptRule and a DateComponentsOrder enum. They are deliberately named after their template counterparts. With both namespaces imported, a bare name would probably be ambiguous or bind to the wrong type. So I alias each of these names to its type in Models.Document.Rules or Models.Document.Validators. This follows the existing pattern and avoids spelling out full namespaces at every use. Renaming the model types would break the one-to-one naming with the template, so I prefer aliases.

I still need to check every place in the factory that means the template's version of these names. With the aliases in place, those uses must be qualified explicitly, or they will silently pick up the model type. Tests should cover each rule kind converting with its settings intact, such as RecognizeCopecks, Separator, Precision, IgnoreIfAllFieldsEmpty and DataSourceName. They should also check that DateComponentsOrder values line up with the template's numbering, including NotSpecified.